Search queries built for the stored procedure fail or misbehave when the session ID is not a plain number, because it goes into the EXEC text unquoted. The session ID should reach the procedure as a proper string literal, consistently across every generated model query.

Today `Search()` builds an EXEC string and concatenates `Utils.GetSessionValue(Sessions.SessionID, "-1")` straight after `@SessionID=`. The user entry ID is numeric, so bare concatenation works for it. The session ID, though, is probably a string token. Anything with letters or dashes in it produces invalid T-SQL or gets misread. The same pattern shows up in many model classes, in both the named-parameter form and the positional `ALL`/`RowFirst`/`RowNext` style, so I'll fix it everywhere in the same way rather than only here.

I'll wrap the value in `Utils.SingleQuotesExceptNull` instead of hand-adding quotes at each call site. That keeps the quoting rule in one place and lets a missing value still come out as NULL rather than the text 'NULL'. The default "-1" becomes a quoted literal, which SQL Server should still convert if `@SessionID` is numeric, but the procedure signatures are worth a look. This method sits under `#if REPEAT`, so it may not compile by default, but I'll keep it consistent. A test should check that the generated string contains `@SessionID='…'` for a non-numeric session value, and that the rest of the parameter list is unchanged.